When a level part opens, the board can already hold a match. Random candies are only checked for a line of three with the two candies to their left and below. A line finished by a candy to the right or above, or by one of the level's own fixed candies, is never caught. Other match shapes are not caught either, nor are candies that drop in during the very first fall. The player should always start on a board with no ready-made match. Also, with a booster selected, tapping the board should use it on that cell, not start a swap.

Today the part loader walks the board once, row by row from the bottom left. For each `ElementType.Random` cell it calls `GetInitialCandy`, which draws up to 20 spawn candies and keeps the first that `MakesLine` does not flag towards `DirLeft` or `DirDown`. That test only sees cells already filled in the walk. Fixed level candies further right or higher up are created later and never checked against. `MakesLine` only knows straight lines of three, so any other shape the matcher accepts slips through. And if all 20 draws fail, the last one is kept anyway. Cells the part leaves empty are filled by the normal spawn during the first fall, and nothing checks those at all.

The cause is that the check is a partial copy of the match rules, run before the neighbourhood is complete. I would rather ask the real matcher. So the loader first creates every non-random candy, resolving `CandyColor.Random` as before, and only records the random cells. Then it creates each random candy with `GetSpawnCandy` and recolours it while `MatchManager.FindMatch` still finds a match at its position. Because the fixed candies already exist, every neighbour that will be there at start is seen. Cycling through `LevelSettings.GetLevelColors` from a random starting index keeps the colours varied and is bounded by the number of colours, not a fixed retry count. Asking `FindMatch` also covers every pattern the game really scores, not just the two directions `MakesLine` tried.

The candies that arrive in the first fall need the same treatment. I'll set a flag, `_initialFall`, at the end of the load. While it is set, each candy the spawner creates is collected. When the fall step finishes, the flag is cleared, each collected candy is recoloured with the same routine, and then the list is cleared. The reset path must clear both as well, so a restart or a new part starts clean. One thing I still need to check is whether a single call of that fall method covers the whole first fall. The flag drops after the first call, so candies spawned in later steps would not be collected. Neighbours still moving when the check runs may also not be where `FindMatch` looks.

Edge cases for the recolouring: a null candy or one with `CandyColor.None` has no colour to change and is skipped. With an empty colour list the loop does not run, and `Mathf.Max(1, …)` keeps the range call sane. If every colour still matches, the last one tried stays, which is no worse than before. The colour is changed through `LCandy.Info.Color`, so `UpdateView` has to be called so that what is drawn agrees with the logic.

Separately, the input handler treats every press as the start of a swap or tap. When `BoosterManager.SelectedBoosterIndex` is not -1, a press should go to `BoosterManager.TryUseSelectedBooster` with the picked cell. `_pressed` and `_tapped` must be cleared and the handler must return early, so the same press does not also start a swipe. I should confirm that `TryUseSelectedBooster` copes with a position outside the board, since `CalcGamePosition` does no clamping here.

A test should load a level part and assert that `FindMatch` finds nothing anywhere on the board once the first fall has settled. It should include a part with fixed candies to the right of and above random cells, and a part with empty cells filled by spawners. Another test should select a booster, tap a cell, and check that the booster acts there and that no swap happens.